The test helpers copy the same plumbing. SocialPlay and the GameTable Table fixture each reach into the running game's injector through reflection. Each also feeds server packets into the client's read path in its own way, and the Shop helpers have a third copy of the injector lookup. When one copy changes, the others drift. Tests should have one shared way, on the common Play harness, to fetch a game object and to deliver server packets.

Right now SocialPlay's constructor uses reflection on UnityInjector's non-public "Injector" property. It looks up the RummyInjector found in the scene, keeps the result in a public Injector field, and Get<T> calls GetInstance on it. Its Send framing works like this. It keeps its own Wire, frames each packet, copies the bytes into a fresh ReadStateObject buffer, sets the limit, hands it to PacketReceivedService.HandleReceivedPacket, and then waits 0.4 on the game. Table holds an identical copy, and Shop has a static Get doing the same lookup. Nothing here is specific to social or table tests. It is all about the running client, so it belongs on Play.

I'll give Play a static Get<T> that looks up the injector each time, rather than caching it. That keeps it usable from Shop tests, which call it without a fixture, and avoids holding a stale injector. Play also gets an instance Send with its own Wire, since the wait needs Game. SocialPlay and Table keep their Get and Send methods as thin forwards, so the tests that call them stay unchanged. The public Injector fields go away, so I should check that no test reads SocialPlay.Injector or Table.Injector directly. The unused usings for reflection, BranoVex.Injector, BranoVex.Network, CmnTools.Suice and GameServer can be dropped from SocialPlay, but the packets namespace stays.

Shop call sites that use Shop.Get have to become Play.Get. The existing social, table and notification tests are the check here. Packets sent through the shared path should still be handled and settled within the 0.4 wait, and the injector lookup should still find the controllers.